Each stage's board is meant to sit at its own height, stacked one above the next. Today every stage spawns and settles at the same height, and the ball's fall and drop checks do not follow the stage either. Later stages should be placed and checked at their proper offset. Also, the time bonus given when a stage is cleared is a bare number and should use the model's shared value.

In Game1 the board's spawn y is the prefab's y plus (m_nStageNumber-1) times a literal 0. So the per-stage term does nothing, and every stage lands at the same height. The same "times 0" pattern appears in BallView's destroy and drop thresholds. It also appears in BoardControl's bounce floor and settle clamp. The stacking logic is already written everywhere and only the spacing is missing. The fix is to use one shared spacing value, GlobalValue.TWO_STAGE_DISTANCE, in every one of these places. Hard-coding a new number in each file would let them drift apart.

The danger is partial coverage. If the board spawns higher but the ball threshold stays at -5 or -1, balls on later stages would die or count as drops too soon, or too late. For stage 1 the offset term is zero, so its behaviour must not change. A check should pin down that the board for stage n rests at (n-1) times the spacing, and that the ball thresholds shift by the same amount. In the same place, AddTime is set to a bare 15. I'll use Game1Model.ADD_TIEM instead, which probably holds that same value.